The comment above the SymbolSearchControl region registrations lists the single-symbol widgets only by bare numbers (004, 005, 007, 030, 034). Nobody reading it can tell which widgets those are. It should name them, so the reason for each registration is clear.

The module registers SymbolSearchControl into several menu regions: the SymbolSearch group, miSubViewName, WidgetDragMdiMaskBar, Empty, and others after them. The comment over the mask-bar registrations explains which widget masks use the search. It does so with numeric codes, noting that 004 and 030's ladders also take the title region. The codes mean nothing without a lookup table. The test summary for the view model has the same problem: it calls the search "017's".

I am replacing each code with the widget name: TimeAndSales, CandlestickChart, TechnologyChart, FlashOrderBox (the ladders) and TechChart. The notes about the title region stay on the same widgets. I also want to confirm that each name matches the widget it stands for. I am touching only comments, so the registrations and their order do not change. No test needs to pin anything down. The test summary gets the same cleanup, with "017" becoming SymbolSearch, so the two read consistently.